The mode soft-key click handler maps a button to a `GlacierModes` value by casting its position to an int, subtracting a hard-coded 2, and round-tripping the result through a string parse. Selecting a mode should map directly from the button's position relative to the first mode position, so the mapping stays readable and correct.

Right now `modeBtnClick` takes `btn.Position`, casts it to int, subtracts a literal 2, and turns that number into a string. It then uses `Enum.Parse` to get a `GlacierModes` back. The 2 is a magic number. It probably stands for position C in `SoftKeyPosition`, but the code never says so. The string detour adds nothing, because `Enum.Parse` happily accepts a numeric string even when no mode has that value. I want to work out the offset from `SoftKeyPosition.C` itself, subtracting it from `btn.Position` and casting the result straight to `GlacierModes`. I'll also update the comment to talk about positions C and D rather than 2 and 3.

This still assumes the mode buttons sit at consecutive positions starting at C, in the same order as the `GlacierModes` values. That layout probably needs a look where the buttons are created. A position earlier than C would still produce an out-of-range mode, just as it does now. A test should check that the buttons at C and D select enum values 0 and 1, and that `UpdateCurrentMode` then shows the stored selection.